When the dashboard result tile is given a new region or new parameters while an earlier image load is still running in the background, the earlier load can finish afterwards and write its image, overlay, region count or classification pie chart into the tile. The tile then shows content that belongs to a region or setting the user has already left, or a mix of old and new. Each tile should only ever show what matches its current region and parameters, so that the displayed results can be trusted even when the user switches quickly.

Today Update clears the image name, SourceImage, OverlayImage and other fields, then calls into the segmentation or classification path. Each path captures the image path and awaits a Task.Run that loads the image and, for segmentation, does blob analysis, then marshals results back with Dispatcher.Invoke. The classification path also sets ClassificationCorrectPieChart after the await, relying on ConfigureAwait(true) to resume on the UI thread. Nothing links a background load to the Update that started it. If Update runs again before the first load finishes, both loads complete and whichever lands last wins, so a stale image or pie chart can overwrite the fresh state.

I plan to keep one CancellationTokenSource field for the component. Each Update cancels and disposes the previous source and creates a new one. Each load path reads its token just before its Task.Run, and every UI write checks IsCancellationRequested first: inside the segmentation Dispatcher.Invoke, inside the classification Dispatcher.Invoke, and before setting the pie chart after the await. I don't pass the token into Task.Run or stop the work partway. The background work owns disposable images that its finally blocks clean up, and cutting it off early risks skipping that cleanup for little gain. Letting it finish and throwing away the result keeps the disposal logic as it is.

Timing is the edge case. Because Update and the checks all run on the UI thread, a check inside Dispatcher.Invoke cannot race with a later Update. Either the cancel has already happened, or the write completes before the next Update clears the controls. Disposing the old source right after cancelling is fine because the loads only read IsCancellationRequested from a token they already hold. Any exception path that writes to controls should get the same guard, so I still need to look at the rest of each method for other Dispatcher calls.

A test should start a load, trigger a second Update with a different region before the first finishes, and check that the tile's SourceImage, OverlayImage, region count and pie chart reflect only the second region. A single uninterrupted load should still fill every field as before.